The SZ_AT_01 task in the SZ city has no test for its final choice, where the player picks one of three answers. A test is wanted for two cases: a right pick leads to the souvenir, and a wrong pick ends on the fail line. Without it, regressions in this flow go unnoticed.

SZ_AT_01 shows a bubble object, _threePaoPaos, which holds the three answers in _threeclcik. In the scene the test builds, that object probably has no setup of its own yet, so the test cannot check whether it is shown. I plan to add a builder hook, registered under "SZ_AT_01" next to the other SZ tasks, that creates the _threePaoPaos child under the task and reparents each bubble under it. Keeping the fixture in the builders, not in the test, matches how SZ_AT07 and SZ_AT04 are set up.

The test should pin these points. Before the player has tapped every ATelements person, tapping triggerEle must not show the bubbles. After everyone has been heard, it must show them. Tapping the wrong bubble, index 1, must hide them and must not create the SucTellTC main object. A later trigger tap must not bring the bubbles back. A fresh entry into the city, then a tap on index 0, must let the souvenir be collected with no errors.